Two inventory queries in InventoryAppService fail when the application runs on SQLite. Both compute locked quantities per room and product from requisition form items in certain states. The grouping they do cannot be translated for that provider, so the requests error out. These lookups should work on SQLite and return the same per-room, per-product results as before, without changing behaviour on other databases.

Both methods take `_requestFormItemRepository.GetQueryableAsync()` and filter on `MaterialRequisitionsFormStatus`. The first method accepts InitialState, ProductPast or SendStorage, and the second accepts InitialState or SendStorage. Each then groups by an anonymous key of `ProductId` and `RoomId` and projects a shape that includes `RoomId` and `ProductId`, plus aggregates over the group that probably go deeper than plain scalars. EF Core turns that nested grouping into an APPLY construct. SQLite has no APPLY, so translation fails at runtime. The fix I want is a small one: keep the `Where` on the server, so only the matching rows come back, and add `AsEnumerable()` just before `GroupBy`. The grouping and projection then run in memory through LINQ to Objects. Rewriting the projection into flat server-side aggregates and joining them afterwards could also work, but that is more invasive and harder to keep correct in two places.

The trade-off is that every matching form item is loaded into memory. The status filter probably keeps that set small. Downstream code that uses `requestLockRoomProducts` may have combined it with other queryables; once it becomes an in-memory enumerable, any such join or `Contains` has to be checked so it still translates or now runs client-side. I'll leave a short comment at each site explaining why grouping happens in memory. A test on SQLite should seed items in several statuses across rooms and products. It should assert that only the allowed statuses count, and that per-room, per-product results are correct, including a pair with several items.